The SequenceAuth library carries many unused using directives, and some of the ones it needs bring in the same type name from more than one namespace. The compiler raises unused-using warnings, and some references resolve ambiguously or to the wrong type, so the build is noisy and fragile. This is true of the V2.0 message-auth receive handler and several facade and IF classes. Each file should import only what it uses, and every reference should resolve to the intended type with no ambiguity, while behaviour stays unchanged.

The receiver in DRADEVIO.OpenAPISDK.SequenceAuthLibrary.MessageAuth.V2_0.Receive imports several namespaces it no longer seems to use: AuthenticationInfoNS, AuthorizationInfoNS, DevResAuthenticateNS and DevResExtGetArrangeControlDataNS. It also imports DRADEVIO.OpenAPISDK.MessageAuth2_0Library at file level. Because that using sits at compilation-unit level, any type with the same name declared in an enclosing namespace such as DRADEVIO.OpenAPISDK.SequenceAuthLibrary is found first. An unqualified name therefore probably binds to the SequenceAuthLibrary type, not the MessageAuth2_0Library one this receiver works with.

I remove the unused imports. I move the MessageAuth2_0Library using inside the namespace block, so its types are looked up before the enclosing namespaces. I prefer this to fully qualifying every reference in the receiver, because that touches far more lines and hides the intent. In the facade files, only FunctionVersion is needed from FunctionVersionNS, so I alias that one type. Importing the whole namespace risks clashes with other names it declares. Elsewhere I drop unused imports such as ControlDataNS, CounterTicketNS, Enum and VolumeNS, and the UIJList aliases that nothing references. One ChargeSettings file drops SpecialAddressNS and now needs Facade.DevRequests. That is probably because a type it uses lives there, so I still need to confirm that.

This is a compile-time change only. The check is a clean build with no new unresolved-name or ambiguity errors and fewer unused-using warnings. The existing receive and facade tests should still pass. The receiver's handling of the DevResExt responses in particular should still bind to the MessageAuth2_0Library types after the move.